On the tutorial unit-select screen, two things can go wrong. Picking the default character hangs the game when the chosen entry in the start-ID list is not a number. The loop that resets the current face crashes when a unit has no face info. Both should fail gracefully so the tutorial can always be completed.

In GetDefaultCharacterID I take the server time modulo the length of startIDArray to pick an entry. If int.TryParse fails on that entry, the method calls itself again. The server time rarely changes between calls, so it lands on the same bad entry and recurses until the stack overflows. Retrying on time is wrong. Instead I walk the array starting at rand and wrap around with modulo, so every entry gets one try and the random starting point is kept. If no entry parses, I return 0 rather than throwing; callers probably need checking for how they treat 0. A test should cover a list where the selected entry is bad but a later or earlier one is valid, and a list with no valid entries, which should give 0.

In the loop over unitInfoList, the comments say the setup loop skips entries whose faceInfo is null, but this loop dereferences _temp.faceInfo directly, so a null face throws. I add the same null guard here to match the setup loop. A test with a null faceInfo entry should show the loop carrying on without error.